The menu fields in the Persistent Rides script have names that do not match what they hold. The field holding the "Main Settings" submenu is called Inventory. The one holding the "Saved Vehicles" list is called TaxiService. The one holding the unused "Unused Items" menu is called Bribes. Anyone reading or extending the menu code has to work out these mappings before making any change, which invites mistakes. I want the three fields named after the menus they represent. In-game behavior, menu titles, order and registration must stay exactly as they are.

Right now the script builds its menus in the setup code that sets Interval to 1. A NativeMenu with the subtitle "Main Settings" goes into a field called Inventory. The script adds it as a submenu of mainMenu, registers it in modLemonUIObjectPool and GLemonUIMenusNativeMenus, and fills it with the checkboxes: No Blips, Character Color, Player Owned Vehicles, Specific Blips and Only Save Mods At LSC. A "Saved Vehicles" menu goes into TaxiService and gets the same registration. A third menu, "Unused Items", goes into Bribes. A comment notes that Bribes is never added to the pool or to any parent menu.

The problem is purely about naming. Inventory, TaxiService and Bribes say nothing about settings, saved vehicles or unused items. TaxiService is the worst case, because it is used well beyond setup. The per-vehicle loop hangs each vehicle's submenu off it. AddVehicleToMenu does the same. Both delete handlers set its Visible to true to send the player back to the list after a vehicle is removed. A reader seeing TaxiService.Visible = true in a delete path would reasonably think a taxi menu is opening.

I plan to rename the three fields to SettingsMenu, SavedVehiclesMenu and UnusedItemsMenu. The "Menu" suffix matches mainMenu and separates these from data names like SavedVehiclesList, which is already a field name. I thought about a smaller change, such as adding comments beside the old declarations. That would leave every use site as misleading as before, and TaxiService is used far from where it is declared, so a comment would not help there. Deleting Bribes entirely is also tempting, since it is created and never shown. That changes behavior, though, and goes beyond a rename. I will keep it under its new name and update the comment so it names UnusedItemsMenu.

No edge cases affect runtime. The fields are private, so nothing outside the class can bind to the old names. The menu titles and subtitles stay byte-for-byte the same: "~b~Persistent Rides~w~", "Main Settings", "Saved Vehicles" and "Unused Items". Construction order stays the same. Registration stays the same, including the for loop over GLemonUIMenusNativeMenus that runs after SetupServices. So the menus look and behave exactly as before. One thing to watch is a clash with an existing member called SettingsMenu or SavedVehiclesMenu. The compiler would catch it, but I will search the class first.

Every reference has to move together. That means the declarations, all five checkbox Add calls on the settings menu, the AddSubMenu and pool registrations, the per-vehicle AddSubMenu calls in both the loop and AddVehicleToMenu, and the two Visible assignments in the delete handlers. SetupServices and anything else in the class should also be checked for stray uses of the old names. A clean build will confirm none are left, because a missed reference to a private field will not compile.

There is no real logic to test. A useful check is that the project builds. In game, opening the main menu should still show Main Settings and Saved Vehicles as submenus, with the same five toggles. Deleting a saved vehicle should still close its submenu and reopen the Saved Vehicles list. Unused Items should still never appear anywhere.